The check that counts internal protocols still waiting to be received compares the protocol's Tipo and Status against enums meant for other protocol kinds. The count, and the notice that depends on it, should reflect internal protocols that were sent but not yet received.

Right now the query over ProtocoloInternoModel filters on w.Tipo == TipoProtocolo.Recebido and w.Status == StatusProtocolo.Enviado. It also requires DataRecebimento to be null and TipoDocumento to be in tiposPermitidos. The Tipo and Status properties of the internal protocol model probably do not use the TipoProtocolo and StatusProtocolo enums. If so, the comparison either fails to compile or matches on underlying values that mean something else, and protocolosNaoRecebidos comes out wrong. The fix is to compare against the internal protocol's own enums: TipoProtocoloInternoDados.Interno for the type and StatusProcotoloInterno.Enviado for the status. The odd spelling of StatusProcotoloInterno is simply the name I must reference.

The DataRecebimento null check and the tiposPermitidos filter stay as they are, and so does the follow-up when the count is above zero. Other views and services probably have the same mismatched-enum pattern, such as partido, configuracao, autor and arquivo filters, and those need the same correction. A test should count an Interno, Enviado, unreceived protocol with a permitted document type. It should exclude protocols with a DataRecebimento, protocols with a different status, and protocols whose document type is not permitted.